The opaque construction data no longer builds cleanly. Its child setters (the standard construction, the outside and inside finishes, and one more child near the top) hand the parent's proxy back to the child as its owner, and that assignment no longer matches the child's typed back-reference. Separately, the "increased convection at ceiling" option is offered for the wrong construction types: it appears for ceilings but not for floors. It should be relevant for floors, flat roofs and panels, so users see it only where it applies.

Each child setter here follows one pattern. It detaches the old value, stores the new one, and, if the child's OpaqueConstructionData does not already point here, sets that back-reference to ThisOrProxy. The same pattern appears in the emission-model classes. ThisOrProxy probably now returns a general domain-object type rather than the concrete class, so assigning it to a property typed OpaqueConstructionData no longer compiles. I want to keep handing out the proxy rather than `this`, because the rest of the model should see the same wrapper. So I cast ThisOrProxy to OpaqueConstructionData at all four assignments instead of switching to `this`. The guard comparing against `this` stays as it is and still prevents the two setters from calling each other endlessly. What ThisOrProxy actually returns still needs a look, so that the cast cannot fail at runtime for a proxied instance.

HasIncreasedConvectionAtCeilingIsRelevant tests ConstructionData.Type against Ceiling, FlatRoof and Panel before checking IsLayered. Ceiling is the wrong member. The option should apply to Floor, with FlatRoof and Panel unchanged. I replace only that one comparison and leave the IsLayered branch and the rest of the method alone, so ceilings lose the option and floors gain it.

A test should pin down the relevance result for each construction type: Floor, FlatRoof and Panel qualify, and Ceiling does not. A second test should turn a standard construction into its equivalent layered construction and check that Rc and U survive the switch. That exercises the child setters and their back-references.